The timer tick handler in this purchase-dialog test can throw outside its try block. If grabbing the last open form fails, the exception escapes the handler instead of being recorded as the test's failure. Any error there should surface cleanly through the test's usual error reporting.

Right now the tick handler stops the timer and then takes Application.OpenForms.Cast<Form>().Last() before entering the try. If no form is open yet, Last() throws InvalidOperationException. That happens on the UI thread inside the timer event, outside the catch that stores failures in bladWOknie. So the test probably hangs or crashes instead of reporting a clear failure. The closing check afterwards also dereferences okno unconditionally.

I'll declare okno as null before the try and do the lookup inside it. Any failure then lands in bladWOknie like the control-lookup errors already do. The close step becomes conditional on okno being non-null and visible, so a failed lookup never causes a NullReferenceException after the catch. I'm not adding a separate empty-collection check, because routing the error through the existing catch keeps a single failure path. A test should check that when no form is open, bladWOknie is set and nothing is thrown from the handler.